Several local variables in the new-game screen have names that mislead or tell nothing. Opening the account window passes a value named as if it were a Facebook social ID and another named as a rating, when they are really an empty code string and the player's time-control setting. The window handle is called `wait`. The paging helpers use `c` and `num`. Please rename these locals so each name says what the value is. Nothing should change in what the screen does. Clearer names matter because future edits here are error-prone when the names misstate the data.

In the method that opens the account window, the code reads the player's overall time, games played and games won from `PlayerController`. It then builds `playerSocialFbID` as `string.Empty` and `playerRating` as the `(int)` cast of `PlayerInfo.TimeControl`, and passes all five to `AccountStarter`. The value called a rating is plainly the time control, and the "social FB ID" is always empty. I'll name them `playerTimeControl` and `playerCode`. I'm inferring `playerCode` from how the `AccountStarter` parameter is probably used, and I still need to check that. The handle returned by `CreateWindow<AccountView>` is named `wait`, which says nothing about it, so it becomes `accountWindow`.

`Reposition` holds the `UICenterOnChild` in `c`. It unhooks itself from `onFinished`, repositions the grid, centers on `startPage`, forces draw calls, subscribes `OnScroll` to `onCenter` and sets `springStrength` to 8. I'll name the local `centerOnChild` and leave every call and its order as it is. In `OnScroll`, `num` is the `ScrollPage.NumPage` of the centered object, so I'll call it `page`.

`OnScroll` uses that value in the bounds check `selected < page*3 || selected >= (page + 1)*3`, then in `Select(page*3)`, in `prevPage = page`, and in `scrollItems[page].Select()`. Each use has to change together, and I must keep the comparison operators and the multiplier of 3 exactly as they are. The existing comment about three layouts per page still holds.

I'm choosing local renames and not a wider refactor, such as extracting the player-info reads or renaming the `AccountStarter` parameters. Those live in other code and would widen the risk, and this work is only about readability inside this class. All the names are locals, so nothing outside the class can depend on them. I shouldn't need any changes elsewhere, apart from checking that the new names don't shadow a field or property of the class. For testing, a behavioural check is enough. The account window still opens with the same five values and closes the new-game view on `OnCreateNewGame`. Swiping to a page whose layouts don't include the current selection still selects that page's first layout and moves the page indicator.